Several test classes each carry their own private routine that answers the file and folder dialogs a menu action opens. The copies have drifted apart: they take arguments in different orders and handle message boxes, folder dialogs and file types differently. Tests written in one class can't borrow the pattern from another, and a fix to dialog handling has to be made up to four times. I want one shared way to answer dialogs that every test class calls the same way. The cascade tests, which save a cascade and then its definitions, should use it and keep passing.

Right now CascadeTests has its own private Shared Answer(Action, ParamArray Paths). It fills a queue with the paths and starts a 50 ms Timer. On each tick it walks Application.OpenForms and picks out forms whose type name is "DialogForm". It reads the private "owner" field by reflection. If the owner is a FolderBrowserDialog, it sets SelectedPath from the queue and clicks okButton. Otherwise it types into FileDialog's fileNameComboBox and clicks openSaveButton. After the action returns, it asserts that the queue is empty. ModelTests holds a byte-for-byte copy of this.

MeasurementTests has a different copy, Answer(path, action, Optional fileType). It takes its path first, closes MessageBoxForm questions along the way, and, for an empty path, expects the folder to have been set on FolderBrowserDialog1 beforehand. SumOfParametersTests has yet another one, which returns the message-box texts. Four helpers with three signatures is the real problem, not a bug in any single one.

I'll move to a single shared Answer that takes the answers as an array first, then the action, then an optional file type and an optional list that collects message texts. Taking an array rather than a ParamArray lets the action come second and the optional arguments trail it, so one signature covers every caller. In this file, that means deleting the private copy and rewriting the two calls. The first answers the save dialog with dut.cascade. The second answers the definitions folder dialog with Dir. The same happens in ModelTests. In MeasurementTests, the VNA-definitions and save-all tests will pass {Dir} instead of pre-setting SelectedPath. The archive test's file-type argument goes from 1 to 2, probably because the shared helper reads the filter index differently; I need to check how it applies that value. The SumOfParameters expression test passes an empty array and collects messages through the named argument.

Edge cases the shared helper must keep handling are an empty answer list, a folder dialog mixed with file dialogs in one action, message boxes that appear mid-action, and the final check that every queued answer was consumed. For tests, the existing ones are the pin. The cascade test must still enable SaveSPToolStripMenuItem after the save and then write the definitions whose S11 is 0.775. A test that leaves an answer unused must still fail.